The camera movement script is hard to read and maintain. Every change to the camera position in `Update` takes four lines built on throwaway variables with numbered names (`tmp_50` through `tmp_79`) that say nothing about what they hold. `MoveTheCamera` also multiplies by a pointless `* 1`. This noise hides the real logic: edge scrolling, keyboard and HUD panning, zoom, and bounds clamping. That makes the code easy to break when someone edits it. I want it tidied into clear, conventional Unity code, with the camera behaving exactly as it does today.

Right now `Update` changes the camera one axis at a time. Each change works the same way. It first computes a new component value into a numbered float, copies `thisTransform.position` into a numbered `Vector3`, overwrites that one component, and writes the vector back. The same block appears for the starting height, HUD panning, zoom, mouse-follow during zoom, the four edge-scroll directions, keyboard axes, and the three clamps at the end. The logic is sound, since Unity's `position` is a struct property and you cannot assign `position.x` directly. The problem is that every block carries fresh variable names, and it is unclear why they are numbered. A reader has to match pairs of temporaries to see which axis is being moved.

My plan is to declare one `Vector3 position` at the top of `Update` and reuse it in every block. Each block becomes three lines: read `thisTransform.position`, change one component with `+=`, `-=` or a plain assignment, and write it back. The compound operators say the intent directly: move x by this much, lower y by zoom speed. The clamps become `position.y = Mathf.Clamp(position.y, ...)`, reading from the copy just taken instead of from the transform a second time. The value is the same either way.

I could merge the x and z updates into a single read-modify-write, and I could fold the three clamps into one as well. That would be shorter. However, the current code writes the transform between axes, and I want this to be a purely mechanical cleanup with no room for a behaviour argument. So I keep the separate writes. Each block re-reads `thisTransform.position` before modifying it, so nothing stale carries over from an earlier block. In `MoveTheCamera`, dropping `* 1` from `Time.deltaTime * 1` is an exact identity for floats, so the lerp factor does not change.

I also need to check definite assignment. `position` is declared without a value, but every path assigns it from the transform before touching a component, so the compiler accepts it. The first-Update block still sets `thisTransform = transform` before using it. The existing comment about `MoveTheCamera` throwing if called before the first `Update` remains true, because I am not moving that assignment. The `0.01f` HUD scale, the 20-pixel edge margins with their exclusive comparisons, and the half-screen mapping ratios all stay exactly as they are.

Nothing outside this method needs to change. The public surface is untouched: `MoveTheCamera` and `Update` keep their signatures and stay virtual. Subclasses that override them are probably unaffected, though any that copy this pattern might deserve the same cleanup later. That is worth a look but is not part of this work.

A test should pin down equivalence rather than new behaviour. A play-mode test can set known boundaries and a starting height, run one frame, and check that y equals `startingHeight`. It can then move the camera past each boundary and confirm that x, y and z are clamped to `leftBoundary`/`rightBoundary`, `bottomBoundary`/`topBoundary` and `backBoundary`/`frontBoundary`. With a fixed delta time, it should also check that a non-zero zoom speed lowers y by `zoomSpeed * Time.deltaTime` before clamping. Finally, `MoveTheCamera` should still lerp toward the target x and `z - 0.5f` while keeping the current y.